Hit-testing on an AlphaRawImage leaks memory. Every raycast check creates a 1x1 texture that is never freed, and it leaves the checked render texture as the active one, which can disturb other rendering. Repeated hovering and clicking should not pile up textures or change global render state.

Right now the raycast check allocates a new Texture2D and sets RenderTexture.active to the image's rt. It reads the one pixel under the pointer with ReadPixels and returns the alpha comparison straight away. The texture is never destroyed, and Unity does not garbage-collect native texture memory, so every pointer event adds a small allocation that lasts. The active render target also stays pointed at rt after the call, so anything that relies on the previous target being active afterwards is affected.

I'll save RenderTexture.active before switching and restore it right after ReadPixels, because only the read needs rt. Then I compute the hit into a local, Destroy the texture, and return. Reusing one cached texture would also work. Destroying each time keeps the change small and matches how the Actor cleanup is done. A test should call the hit check many times and confirm that the texture count stays flat and that RenderTexture.active is unchanged afterwards. Any early-return path earlier in the method still needs a look to confirm it leaves active untouched.